The heartbeat worker method in HeartBeatMkt is misspelled as "heartBearTheard", and the same typo appears in HeartBeat. It makes the code harder to read and search. The method should carry a correctly spelled name in both classes, with no change in behaviour.

In HeartBeatMkt, the method heartBearTheard is the ThreadStart target. The constructor uses it, and so does the start path, which builds a new background Thread whenever the existing thread is no longer Unstarted. The method then loops while started is true. The name has two typos, "Bear" for "Beat" and "Theard" for "Thread". HeartBeat has a method with the identical misspelling, so I'm fixing both together and the naming stays consistent.

This is a pure rename to heartBeatThread. Each ThreadStart construction has to point at the new name, and in HeartBeatMkt that means both the constructor and the restart branch, or it won't compile. The method is private by default. I still expect no other callers, but I should search the project to confirm, including any reflection or string references. The compiler catching any missed reference is the real check here. Behaviour should be identical: same thread flags, same loop condition.